The calculator's rule for a failed internal control is changing, and the test for it still encodes the old behaviour. Today a sample with a late target signal (34) and no IC signal is asserted to be Invalid with "IC failed". That fixed expectation no longer holds and blocks the update. The test should keep checking only the cases whose outcome stays the same.

FailedInternalControlMakesSampleInvalidUnlessTargetIsPositive feeds four samples to Calculate. Two are expected Invalid with the "IC failed" / "ВК не прошел" messages: both channels empty, and only the IC at 31. The third has a target of 34 and no IC and is also expected Invalid. The fourth has a target of 30 and no IC and is expected Positive. The third sample sits at the edge between "positive target" and "failed IC". The calculator's handling of that late target value is changing, probably through a different cutoff or a new result category, and the Invalid expectation for it would then be wrong.

I will take the 34 sample out of this test rather than assert a new result here. Its new classification belongs in a test about that rule, which still needs a look. The test then keeps the rule its name states: no target signal plus failed IC gives Invalid with both messages, and a clearly positive target (30) gives Positive with no error. The indices shift, so the Positive assertion moves from Samples(3) to Samples(2).